The GPS daylight flag (FCGPSDaylight) is judged at the time stamped in the fix, not at the present moment. A fix that carries an old or wrong date, such as a replayed NMEA sentence or a device fix with a stale time, can make the vehicle report day at night or night in the day. The flag should say whether it is daylight right now at the place of the latest fix. Position, speed and the handling of bad-checksum and void sentences should stay as they are. The tests should prove the new meaning without depending on the hour they run.

Today the daylight value for an RMC record is built by calling TCurrentSolar.IsDaylight with lGPSRMCRecord.FixDateTime, Latitude and Longitude. The answer therefore follows whatever date and time the sentence or the Android Location carries. The existing test depends on this. It feeds a London fix from 21 June 2024 before sunrise and expects false, then a device fix at 03:46:05 UTC the same day and expects true. Those checks are tied to fixed historical timestamps, not to the real present.

The need is for "is it daylight now, where the vehicle is". I will drop the fix time from the call and ask the solar helper with position only, so it works from the current clock. The other route would be to keep passing a time and substitute DateTime.UtcNow at the call site. Letting the helper own "now" keeps each caller from picking its own clock. I still need to check whether TCurrentSolar.IsDaylight already takes position only or needs that overload, and whether other callers use the three-argument form.

This makes the test depend on when it runs, so the fixed London expectations for daylight have to go. Instead I will post device fixes on the equator. One goes at the longitude where it is currently noon, (12 − UTC hours) × 15, and one 180 degrees away, where it is midnight. Daylight lasts about twelve hours on the equator all year, so noon and midnight sit far from any sunrise or sunset edge and the result holds at any run time. Longitudes must stay within range, so the helper wraps them with (x + 540) % 360 − 180. The fix time is simply now.

The test should pin down several things. The latitude reads 0. The speed still converts 10 m/s to 22.369. Daylight is true at the noon fix and false at the midnight fix. The wrong-checksum sentence followed by the void sentence still leaves the report unchanged. The jump from London to the equator makes the accumulated distance an arbitrary large number, so I will drop the 3161.7 distance check rather than tie it to a made-up route.